The code that seeds the default radio list and checks XL200 band splits still uses the old `Radios` enum names `XL_200P` and `XL_200M`. Elsewhere the project is moving to the `ID_..._Radio` naming for these radios. This file should refer to the portable and mobile XL200 by the same names, so it builds and matches across the project when the old names go away.

In this file the XL200 is referenced in two places. When defaults are reset, the code adds `GetXLTypeFromEnum(Radios.XL_200P)` to `DefaultRadioTypes` with radio ID "146". Later it loads each saved radio and calls `ValidateXL200BandSplit` when the `RadioID` equals `Radios.XL_200P` or `Radios.XL_200M`. Other view model code is switching the same radios to `ID_XL200_Radio` and `ID_XL200M_Radio`. So this file would still point at the old members, and it would break if those are removed or stop being the canonical names. The fix is a straight rename to `Radios.ID_XL200_Radio` and `Radios.ID_XL200M_Radio`. The default ID string "146", the band-split parsing and the validation call stay as they are.

I need to confirm the new members carry the same underlying values as the ones they replace. Otherwise the default list would get a different XL type, and stored IDs would stop triggering XL200 validation. A test should reset defaults and assert the XL200 type is added. It should also load a saved XL200 portable and a saved XL200 mobile and check that `ValidateXL200BandSplit` runs for each. The remaining old-name references elsewhere in the project still need a look.